The WaveZombies tests are unreliable and leave a mess behind. A test that ends while still inside a Photon room leaves the next test, in this class or another one, starting in a networked WaveZombies game it never asked for. The spawn test only checks that the first zombie is within a unit of a spawn point, because by the time it looks the zombie has already begun to move. The spectator-switch test still carries a long debugging message. Each test should start clean, the spawn check should be strict, and the tests should read cleanly.

Today `WaveZombiesTests` is a plain class. Its tests create a room, log in as a guest and play waves, and nothing leaves the room when a test ends. xUnit builds a fresh instance per test, so the natural teardown point is `IDisposable.Dispose`. I'll have the class implement it and call `PhotonNetwork.Disconnect()` when `PhotonNetwork.connected` holds. The guard keeps a test that never connected, or one already disconnected by the game, from making a pointless call. I'm also adding a disconnect at the top of the shared `Boot` helper, so tests in other classes that boot a single-player game are covered even when the previous test came from somewhere else. Doing it in both places is deliberate: `Dispose` cleans up after this class, and `Boot` protects every test from whatever ran before it.

`StartWave` shortens `Waves.timeBetweenWaves` so the countdown ends in about a second. It waits until the local player exists and zombies are present, then waits past the wave's first second, because during that second the master calls in again anyone without a player. Most tests need that second wait so their setup isn't undone. The spawn test doesn't need it, and it hurts that test: while it waits, the zombie has time to walk away from its spawn point. That is probably why the check had to allow a full unit of slack.

I'll give `StartWave` a `pastFirstSecond` parameter that defaults to true, so every existing caller keeps its current behaviour. The spawn test passes false and checks the single zombie straight away, with a tolerance of 0.5 instead of 1. I prefer this to loosening the assertion or measuring against a moving target, because the test is meant to prove the zombie appears at one of `Waves.zombieWaves[0].spawnPoints`. Checking right after it appears is the honest way to pin that down. The HUD checks that follow, "Ai remaining: 3" and "Wave#: 1/2", don't depend on the first second passing, so they stay as they are. One point to keep in mind: the following `Host.Frames(1)` still runs the wave on afterwards, and whatever that test asserts after it should still hold.

In the spectator test the assertion after clicking `HumanSpectatorHUD/Switch` carries a long message that dumps the `WaveHumanSpectatorManager` players, `curPlayer` and `enabled`. It also needs a local `h` that exists only for that message. The underlying cause is probably the player who left the room: his body goes with him but stays as a null entry in the manager's `players`, which `RoomMultiplayerMenu` now prunes. With that handled, I'll return the assertion to a plain check that the survivor's first child is still active and drop `h`.

Beyond the assertions themselves, the tests should show that a test can follow a WaveZombies test and not find itself in a room. The full suite run in order is the real check of that. The spawn test now holds a spawn point to within half a unit. After the switch, the view still stays on the surviving player.